The G85 plugin can export wafer maps but cannot read them back. Importing a G85 file just throws. Importing should load the exported file into a wafer map. That map should keep its layout (die size and step spacing), dies and bin definitions. A malformed file should give a failed result with a readable error, not an exception.

Import<T> on the G85 plugin throws NotSupportedException today, so a map this plugin exports cannot come back in. A SemiG85XmlWaferMapParser already exists in the G85_0703 namespace and fills a WaferMap. I'd rather reuse it on the file text than write a second reader. Its device parsing reads deviceSizeX/Y and stepSizeX/Y, with step falling back to device size when it is zero, but it never copies these into WaferMap.MapLayout. I'll assign DieWidth, DieHeight, HorizontalSpacing and VerticalSpacing after the fallback so a round trip keeps them. ImportResult<T> is currently empty, so it needs Success, Data and an Errors list.

The parser works on DieData, so Data is a double cast through object. That only works when T is a compatible wafer map type. Any exception, such as a missing Device element, goes into Errors with a "G85导入失败: " prefix and Success stays false. Tests should cover an export-then-import round trip (layout, die rows/cols/bins, bin keys and counts, descriptions) and a device-less document that returns exactly one prefixed error.